Build-log warnings currently come in at a severity level that no longer matches the reworked severity scale, where Medium becomes Major. Importing a report should also not look like a user edit: status and severity set by a reader should not count as user changes to the warning.

Today BinlogReportReader builds each warning and then calls ChangeStatus and ChangeSeverity with values from GetStatus and GetSeverity. GetSeverity always returns WarningSeverityType.Medium. The severity scale is being renamed to Critical, Major, Minor and Info. PVSReportReader now maps levels 1, 2 and 3 to Critical, Major and Minor, so the binlog reader's fixed medium value becomes Major. The ChangeStatus and ChangeSeverity calls go through the same path a user edit takes, which probably records a modifier or history entry. For values that come from the reader itself, I pass updateModifiers: false, the same as in the PVS reader. I don't construct the warning with those values directly because the change methods probably keep related state consistent.

This file imports both System.Threading.Tasks and the StructuredLogger namespace. The logger namespace probably defines its own Task type, which makes the bare name ambiguous, so I alias Task to System.Threading.Tasks.Task. A test should check that a warning read from a binlog has Major severity and no user-modification record. It should also confirm that explicit user changes still record the user, as the map round-trip test does with "alice".